GetOutputSize on the GCM mode under-reports how much output a final call produces. It rounds down to whole 16-byte blocks and, when encrypting, ignores the authentication tag. Callers sizing buffers from it get buffers too small for the finished ciphertext or plaintext. It should report the full final output length.

GetOutputSize adds the new length to what is already buffered. When decrypting, it takes macSize off that total. It then returns the total rounded down to a multiple of 16. That rounding is what an incremental-update size would give, not the size of a final call. GCM is a counter-mode stream, so the last partial block is emitted in full. Encryption also appends the tag, which the present code never counts. As the doc comment says, encrypting 20 bytes with nothing buffered reports 16. The true final output is 20 plus macSize.

I am dropping the rounding. Encryption will return the total plus macSize, and decryption the total already reduced by macSize. The decrypt path keeps its existing handling ahead of the subtraction, which probably covers inputs shorter than the tag. I'll update the doc comment to match. Any code that relied on the rounded figure for incremental updates needs a look. Tests should pin down that encrypting 20 bytes reports 20 + macSize, that decrypting reports exactly the total minus the tag with no rounding, and that buffered bytes are counted.